Saving or opening the debug model as GLB with the default path writes a file literally named "%temp%.glb" into the working directory instead of the system temp folder. The default should land in the temp folder as DEBUGMODEL.glb, and the test should check that location.

Today `SaveAsGlb` takes the default "%temp%" at face value and appends the extension, so the output is a stray "%temp%.glb" relative to the current directory. The `OpenAsGlb` test mirrors that: it deletes and then reads "%temp%.glb". Once the default resolves to the system temp folder with the file named DEBUGMODEL, that test would read a file that is no longer written. So the test has to target `Path.Combine(Path.GetTempPath(), "DEBUGMODEL.glb")` for both the cleanup and the read.

I spell the file name out in the test rather than building it from the class's own constants. That keeps the test checking the real location on disk, not just repeating whatever the code computes. The extension is appended exactly once, so ".glb" appears a single time in the name. `File.Delete` does not throw when the file is missing, which keeps a first run clean. `OpenAsGlb` probably passes through the default path, which still needs a quick look. The test should pin down that `Added` equals the elements and that the saved file starts with the "glTF" magic.